When a different program on the controller runs a measurement, our shell never notices it. The judge window and any other form that listens for MeasureDisp stay on the old result until this program measures on its own. A form should see every measurement the controller makes, whichever program started it, so that the displayed judgement matches what the controller last did.

At the moment MeasureDisp only raises its event when FZ_PanDAForm calls Raise after one of our own measurements. Nothing tells us when the controller measures for another program, so listeners such as the judge window never hear about it. The controller keeps a count of measurements since power-on, and that count covers every program, so I'll bring in GetMeasureCount from the support DLL. The event source then remembers the last count it saw and watches for it to change. There is no callback to hook into, so polling is the option I have. A WinForms Timer firing every 200 ms keeps the check cheap, and the Tick runs on the UI thread, which fits the rule that handlers run on userForm's thread.

Raise itself also updates seen. Without that, our own measurement would fire the event a second time on the next tick. Once userForm is disposed the timer has to be disposed too, or it keeps ticking for a dead form. The test should stop measurement and set limits that give NG, then call ExecuteMeasureProc directly instead of going through FZ_PanDAForm, and wait for the judge window to show NG. Afterwards it should restore upperlevel.